Several route screens have no end-to-end test coverage: the route list's filters, sorting, fare-type toggle and "set all fares" flow; the competitor list and code-share requests with a rival; and editing a cabin service set from a route's service screen. There is also a bug. After a code share succeeds and its confirmation message is dismissed, that message box stays on screen even though the competitor view behind it is gone. I want these flows covered by tests, and I want the code-share message box to close the way other message boxes do.

In the competitor list, `ChangeViewByMessageClose` is overridden and switches on the message index, with 144 being the code-share success message. The override never calls the base implementation, and the base is where the message box itself gets closed. So once 144 is dismissed the view changes but the box stays up. The fix is to call `base.ChangeViewByMessageClose(message_index)` at the top of the override, before the switch. I could close the box by hand inside `case 144`, but calling the base covers every index the switch handles and keeps this class in line with other network views. I'll add a short comment saying why the call is there, so nobody removes it again.

Without tests this is easy to break again, and the route screens around it have no coverage either. So I'm adding tests to the routes test class, following its existing pattern: `Save()` for isolation, `Screen<T>()` to reach views, `Until` for asynchronous server replies.

For the route list, the saved game has two routes, so I'll assert the total and the "2 Routes" label. Filter type 5 is favourites, and none are set yet, so it should give zero before I switch back to type 0. `Fare()` toggles the fare type, and the test should check that both `FareType` and the `FARE_TYPE` PlayerPrefs value flip, then toggle back. "Set all routes" should hide the list. Confirming at a rate of 120 should bring the list back and leave no set-all view behind. For route index 1 the fares should be the basic fare for cities 0 and 4 times 1.2, 2.5×1.2 and 5×1.2, truncated to int, and the server's copy should match. Route index 0's planes have no first class, so its third fare must stay 0, which is a useful edge case. After that I'll open a route from the list and go through trend, profit detail and back, checking that the economy occupancy text matches.

For code sharing, the competitors of pair 0–1 should be the player plus "Red Crane Air", with schedule 10 and model 1. Selecting the rival asks message 143, and yes creates a route with `cs` 1 and `cs_user_idx` 2 over cities 0 and 1. The server should record partner route 101 and the partner's name, and message 144 should appear. Pressing yes on 144 is exactly the path of the bug. After a fresh login the route should load with its partner's company name. On pair 0–4 the player is the only operator, so a request against itself should be refused with the "no_partner_route" text, and the server's route count should not change.

For cabin service, I'll pick set 2 from a route's service screen, then choose meal level 2, raise the count twice, and tick goods 0 and 3. I'll type a memo with a backtick in it and confirm. The backtick should be replaced with a space, probably because it clashes with the way the memo is stored or sent. I need to confirm that against the save path. Points should equal the set's `cost[0]` plus 15, and the route's service satisfaction should rise. The server's copy should store goods as the bitmask 9. A relog should bring back the memo and the ticked goods.